Custom type definitions (EquipmentType, RepositoryItemType and the per-class "…Type" nodes) are looked up in whichever namespace happens to be first in the namespace list, not in the namespace that actually holds these model types. If that first entry is a different namespace, the lookups miss. Nodes then silently fall back to base or folder types instead of their proper model types. The lookups should always target the model's own namespace.

Right now, when this node picks its type definition, it calls NodeManager.FindPredefinedNode with either "EquipmentType" (if the item's RepositoryItemType is assignable to IEquipmentDefinition) or "RepositoryItemType". It passes Namespaces.NamespaceIndex[0] as the namespace. That ties correctness to the order of the namespace array. If anything else sits at position zero, or the order changes, FindPredefinedNode returns null. The code then drops to its fallback without any error, so the symptom is only a wrong type in the address space.

I'll point the lookup at a named index, Namespaces.MmdmIndex, which means the model namespace. I won't just reorder the array, because that would leave every caller depending on position. The same positional lookup exists in the two class-value nodes that append "Type" to the class name, so they change to match. One of them also casts to uint, so MmdmIndex probably needs to be a type FindPredefinedNode accepts directly; that should be checked. A test should register the model namespace at some index other than the first and assert that equipment items resolve to EquipmentType's NodeId and that non-equipment items resolve to RepositoryItemType's.